Loading table schemas fails for tables whose names contain spaces or reserved words, because the generated query breaks on them. Worse, any error during loading is swallowed and the caller gets a partially filled schema set that looks complete. Such names should load normally, and a failed load should be reported to the caller.

Right now the loop builds "select * from " + item + " where 1 = 2" with the name pasted in raw. The always-false filter returns only the column structure. A name with a space or a reserved word produces invalid SQL. The catch block then closes the database and falls through to return tempDataSet. The caller cannot tell a half-built DataSet from a full one. A duplicate table name, which makes DataSet.Tables.Add throw, ends up on the same silent path.

I will wrap the name as a double-quoted identifier and double any embedded double quote, so a name containing a quote cannot end the identifier early. In the catch I keep the Close call and then rethrow, so the connection is still released but the error reaches the caller. Two things still need a look. If the names carry an owner prefix, quoting the whole string would break them. Callers may also rely on the old swallowing behaviour. Tests should cover a name with a space, a name with an embedded quote, and a failing load that throws after the connection is closed.